The parser method in the DibalM525 code that turns a raw fixed-position string into a Register_LY names its result variable `obj`. That generic name hides what the value is. Rename it to something descriptive so the method reads clearly, with no change in parsing behaviour.

The method slices the raw string at fixed offsets into a new Register_LY. It then reads LineArticle2 from that instance. If the block holds anything besides zeros and whitespace, it attaches a LineArticle2 to Article2 before returning the instance. Throughout, the instance is called `obj`, which says nothing about its role. A reader has to look back at the initializer to know it is the parsed register.

I am renaming it to `record`. That matches what the value is without repeating the type name, which would clash visually with the Register_LY and LineArticle2 identifiers nearby. All four uses have to change together: the declaration, the LineArticle2 read, the Article2 assignment, and the return. Nothing else in the method changes: substring offsets, the Trim('0') check, and the null Article2 case stay as they are. Because the variable is local, no callers are affected. Existing parsing tests should pass unchanged, and no new test is needed beyond confirming the build succeeds.